The test in Tests.EvviNex002 that checks the time-constant text boxes presses Enter by calling the protected OnKeyDown of Control through reflection, and it does so in two places with the same long call. This is hard to read and easy to break. The test should type and press Enter through the shared test UI helpers instead, with no reflection in this file.

Right now the test fills g.numericTextBox1 and s.numericTextBox2 with "2.5". It then uses typeof(Control).GetMethod("OnKeyDown", ...) to invoke the method with a KeyEventArgs for Keys.Enter, and after setting TimeConstant to 1.23 it does the same invoke a second time. The reason for this is that OnKeyDown is protected and the test needs a real Enter to commit the value. The Tests.WeldeLin003.Ui helper probably already wraps this. Its Enter(box, text) sets the text and sends Enter, and its Key(box, key) sends a single key. I will use those helpers and not add a local wrapper, so that all the tests drive the boxes the same way. I still need to check that Ui.Enter sets Text before it sends the key, because the first assertion depends on that order.

With the reflection gone, System.Reflection is no longer used here and its using can be dropped. System.Windows.Forms must stay, because Keys and Application are still in use. I will put the two boxes in one array and use it for both loops, which removes the repeated new[] expressions. The assertions stay as they are. TCChanged fires once per box, in the order g then s. Both constants read "2.5", and after the code sets them, a bare Enter leaves both at "1.23".